The list rows built over plain strings come out with blank titles. The adapter reuses the feed row layout and styles its text views, but each row's own string never appears in it. Each row should show its item in the title so the list is readable.

Today TwitterListAdapter's GetView inflates or reuses the feed row layout and looks up two text views. The one found by Resource.Id.Date is textView1, and the other is textView, which I take to be the title. It applies the typeface and parsed fontColor to both and returns the view. It never assigns the current string item to either, so every row renders empty. It only looks like a list of nothing. I could write a separate row layout for strings, but reusing the feed row is deliberate and the styling already works. So the smallest fix is to set textView.Text to item before styling. I leave the Date view untouched. Because recycled views are reused, always assigning the text also keeps a row from carrying stale text from an earlier position.

I update the class summary so it says the string goes into the title. A test should check that GetView at a given position yields a title equal to that item. It should also check that a recycled view shows the new item. Callers that fill this adapter probably deserve a look, to make sure they pass the strings they expect users to read.